The tutorial chat bubble scene builds its anchors by spelling out the full namespace path of the NGUI anchor type for every side value. The sibling scenes are moving to the short UIAnchor name as part of the same UI library update, and this scene should follow so it builds and reads like them. The chat bubble must still appear exactly where it does today: top-left for the panel, right side for the bubble group, centre for the button, with the same offsets.

Today the constructor creates three anchors through logicRoot.CreateAnchor. _Anchor_TutorialChatBubble0 is TopLeft with offset (110, -110), BubbleGroup1 is Right with (150, -30), and Button2 is Center with (0, 0). Each one names its side through the fully qualified Dalvevio.Unity.NGUI.UI.UIAnchor.Side. After attaching, TutorialChatBubblePanel keeps the x and y the anchor gave it and only has its depth reset to 0. The other tutorial scenes, the rotation join scene and the tutorial scene are all switching to the short UIAnchor.Side name together, so this file is one piece of a wider sweep, probably tied to how the library now exposes that type.

I am only changing how the type is named. Every side value, offset vector, the null argument and the 0f stay as they are. I also want to avoid hard-coding a different namespace path in its place, because that would tie the scene to the type's location again, which is the thing this sweep is moving away from. What I still need to confirm is that the short name resolves in this file. It has to reach the anchor type that actually has TopLeft, Right and Center. If some other UIAnchor also ends up in scope, the name would be ambiguous or could bind to the wrong type, so I will check the file's usings and the namespaces it pulls in.

A test should check three things. It should confirm that each anchor is created with the same side and offset as before. It should confirm that the panel is attached to _Anchor_TutorialChatBubble0. And it should confirm that the panel's position keeps the anchor's x and y with z set to 0.